When a template is loaded, the note editor does not pick up that template's categories, so notes show stale or empty category choices until something else refreshes them. Also, custom properties that come from the template lose their "include property name" setting. Both should reflect the template as soon as it loads.

During template load I construct _settingsViewModel and then _categoriesViewModel from _template.Category, plus linked category settings. Nothing then hands those categories to EditorViewModel. The editor calls UpdateNoteCategories(_categories) when it adds a note, but notes already present keep whatever category list they had before. The cleanest fix is to call EditorViewModel.UpdateNoteCategories(_categoriesViewModel.Categories) right after the categories view model is built and before the notes are parsed. I use the categories view model's collection, not a list rebuilt from _template.Category, so the editor shares one source of truth and any setup that view model does still applies.

Separately, where I build each FieldItemModel for _swCustomProps, I copy ItemText, ModelProp, the icon and the tooltip, but I drop prop.IncludePropertyName. I'll pass it through. A test should load a template whose categories differ from the current ones and check the editor's notes list those categories. A second test should confirm a custom property keeps IncludePropertyName after load.